The settings dialog fills the mods cache size box with a null fallback on a number's text, which can never be null. That dead fallback misleads readers and analyzer checks. The dialog should set the text plainly, with identical displayed values.

When the settings form loads, TxtModsCacheSizeMb.Text gets settings.MaxCacheMb.ToString(CultureInfo.InvariantCulture) followed by "?? string.Empty". Formatting a number with an invariant culture always returns a string, never null, so the fallback never applies. Its only effect is to suggest, wrongly, that the value could be missing, unlike the nearby fields such as EnteredSteamDirectory, DataDir and RunApp, which really are nullable strings and do need their fallbacks. The existing comment already says the constructor clamps the value so it is never below -1. That comment stays, because it explains the range and not nullability.

I drop the coalesce and keep the invariant-culture formatting so the displayed text, including -1, does not change. The other fields keep their fallbacks. This is a tidy-up made alongside small cleanups elsewhere, so behaviour stays the same. A test only needs to check that the box shows the invariant string for a few values, such as -1, 0 and a large number.